Three problems in the parameter-setting panel need fixing. InitProduct always reports success, even when the inspection tool fails to start for the chosen material. Callers, and the test that opens the shipped product without taught templates, therefore cannot tell that the panel is unusable. Pressing the current-inspect button in simulate mode before any site data exists fails, because there is nothing loaded to inspect. The needle-mark region built for a site gets the wrong pixel height, so marks are placed wrongly. InitProduct should return the real result, and the other two cases should behave correctly.

InitProduct starts with bRet false. It only calls inspectTool.Init when inspectTool.ledType differs from materialID. At the end it sets bRet = true unconditionally after wiring up cbDie, so the result of Init is thrown away. The comment even admits that bRet "stays false until it is forced to true". My fix is to start bRet at true, which means "already set up, reuse it", and to drop the forced assignment. The value from Init is then what gets returned. I keep the reuse path returning true rather than re-running Init every time, because the existing material check is deliberate. I still need to check the lines between the Init call and the return, to make sure nothing there overwrites bRet. The early exit when CurrProduct is null also needs a look, so that it reports failure.

In the current-inspect handler, the simulate branch is taken on IsProcData alone. It then reads the site list from DieProcData, which is null if simulate was selected before any site data arrived. I will guard that branch with DieProcData != null. I still need to read what the other branch does when it runs in that state, and confirm it does not fail in its own way.

PixelHeight is computed as CenterY minus twice SiteHeight. PixelWidth, by contrast, is twice SiteWidth, and the top-left corner is the center minus one half-extent. So the height should simply be SiteHeight*2. The old expression can also go negative before the ushort cast.

The test should assert that InitProduct returns false on the shipped product without templates, and should include the error message. It should also select rbSimulate and press the current button before any data exists, without throwing. Ideally it checks a generated region's height against the site's dimensions.